Picking destination sites for a distribution area in this form has three problems. First, if the server query for the area fails, the failure is silently ignored and the grid row is left half-updated with no message. Second, adding sites to an area that already has a site list just tacks the new selection onto the old text, so the same site can appear more than once. Third, the site-picker dialog and another dialog `Frm` are never disposed, so handles pile up over a long session. Server failures should be reported, the site list should stay free of duplicates, and every dialog should be released once it is used.

Both handlers open an `frmADD` dialog for choosing destinations. When the row has no area yet, they call `HttpHelper.TransData` against `qryT_FINANCE_DISAREA` and only act if `Utility.IsTranOK(dsReceipt) && Utility.GetRowCount(dsReceipt) > 0`. A failed transfer fails that test and execution falls through, so the user never learns the server call went wrong. I'll check `IsTranOK` first. On failure I show the same "访问服务器失败" message the catch block already uses, dispose `frmADD`, and return. A successful call with zero rows keeps its current path. In the second handler the catch shows the message but has no `return`, so execution goes on past a failed request. I'm adding the return there so both handlers behave the same way.

For a row that already has sites, the first handler sets `DISPSITENAME` to the trimmed old text plus `publicDobatch`. Nothing checks whether a chosen destination is already in the list, which is where the duplicates come from. Rather than patch `publicDobatch`, I'll rebuild the value from `frmADD.dtDisp`. I start from the existing text, trimmed of trailing ';' and closed with exactly one ';'. Then for each row's `DESTINATION_NAME` I append it plus ';' only if it is not already there. I do the membership test against the list with ';' wrapped on both sides, so a name can't falsely match part of a longer name. The result always ends in ';', and `QDR_RELATIONSITE` is then copied from it as before. The other handler's already-has-sites branch is a separate path. Whether it needs the same dedupe still needs a look.

Disposal: `frmADD` is created and shown modally but never disposed. Closing a modal form hides it and does not release it. Every exit path needs a `Dispose`: the new early return, the catch returns, and the normal end of each handler. `dtDisp` is read before disposal, so order is fine. In the first hunk's else branch, `Frm` is disposed before the loop over `this.MdiParent.MdiChildren`. I should confirm nothing after that point still reads from `Frm`. Neighbouring forms get the same treatment for `FrmSendAreaMaintain` and the site-picker dialogs after their results are taken.

Edge cases: the existing text may be empty. Then `siteOld` starts as just ";", and the first name is appended after it. That leading separator is a bit odd, and I should check whether an empty `DISPSITENAME` can reach this branch at all. `dtDisp` might be empty, which leaves the old list unchanged. A destination chosen twice within `dtDisp` is added only once, because the check runs against the growing string.

A test should check three things. Picking a site that is already listed leaves `DISPSITENAME` and `QDR_RELATIONSITE` unchanged except for normalisation to a trailing ';'. Picking a new site appends it once. A failed `TransData` result shows the failure message and leaves the row untouched. Ideally it also asserts that `frmADD.IsDisposed` is true after each path.